In the race lobby menu, the SSL value is written into its display but the label never appears, even when the value is above zero. Separately, long race names get permanently cut to 21 characters plus "..." in the shared race info, when only the on-screen label should be shortened.

In the SSL setter, when the value is greater than zero the code writes value.ToString() into m_SSLDisplay.text and then calls SetActive(false) on its game object. A positive value therefore leaves the label hidden, and the text assignment has no visible effect. It needs SetActive(true) in that branch. I'm leaving the else branch for zero or negative values as it is, because its lines aren't in front of me here and I shouldn't assume what it does.

For the race name, the code overwrites ri.raceName with the cut version before assigning it to raceNameText.text. That changes the race info object, so anything that reads raceName later gets the shortened string, and running it again produces the same shortened string. I'll compute the display string inline with the same rule (not null and longer than 21 characters means the first 21 characters plus "...") and assign only the label. I'll keep the null check, since a null name should reach the label unchanged. Other places that read raceName probably deserve a look in case they depended on the shortened value. A test should check that a 30-character name displays as 24 characters while ri.raceName keeps all 30, that a name of exactly 21 characters shows uncut, and that a positive SSL value makes the display active.